In a co-op battle, clients fall out of step. When a wave is cleared mid-turn, leftover actions linger and the next turn's end phase does not run. Each player attack also queues no matching multiplayer entry, so every client's action queues drift apart. Both should stay in step.

Right now SetMultiClear only sets mIsNext, clears mIsActive and resets mTurnEndStat to none. When a wave ends in co-op there is no turn end, and the queues are emptied at the same moment. Anything this client still has stacked survives into the next wave. Because mIsPlayEndPhase is never set, the next turn's TurnEndUpdate probably does not pick up from the right place. So I want SetMultiClear to call ResetStack and set mIsPlayEndPhase to true. The end phase then resumes cleanly without needing a separate wave-change path.

Where the player's turn is handed to the server, only one C entry goes in, and it is for the multiNextPlayer marker. Each queued attack consumes a C entry when it runs, so the count is short. Before the marker, I will walk startAction through nextAction and add one Normal C entry per attack action. The enemy side is getting the same one-per-attack rule in EnemyController. A test should check that the queue count equals the number of attacks plus one, and that clearing a wave leaves an empty stack.